Firmware version thresholds are hard-coded as bare numbers, 1026 and 1029, in several places. These checks compare MdVf.Vrsn when deciding about heating-value basis and saturation, heating-value scaling, C6+ lumping and C-prime reading. The meaning of each threshold is unclear from the code, and the checks can drift apart. Each check should name the firmware version it refers to, with the current behavior left exactly the same.

In this file, three checks compare moduleData.MdVf.Vrsn against the literal 1029. The first decides whether HvBs is read from ScfgList for heating-value saturation. The second decides whether a heating value is multiplied by 1000 when Mcls_Mtyp_Msys is true and Vrsn is below 1029. The third decides whether the Cmap31 C6+ lumping applies. Another file repeats the same three checks, and two more compare newMdVf.Vrsn against 1026 before reading Mrsl.Cprm. Nothing ties these numbers together. A reader has to trust the comments to learn that they are firmware versions.

My plan is to use named members of ClassMdvf.eVersion, Version1029 and Version1026, cast to ushort at every comparison. I won't scatter local constants, because putting the versions on the MdVf class keeps them next to Vrsn. The cast keeps the comparison numeric. I still need to check that the enum values really are 1029 and 1026. I also need to check that the cast matches Vrsn's type, so that the >= and < bounds do not move. Tests should pin the boundaries at 1025, 1026, 1028 and 1029: the HvBs switch, the 1000× scaling, the C6+ -32000 marking and the C-prime read must all behave as they do today.